The troop detail popup's row-building code is hard to follow because its locals have meaningless names. The two march header objects are called go1 and go2, the loss row is also called go2 in a different block, the wounded column inside it is go3, and the color divisor is temp3. Anyone changing the header or loss-row layout has to trace each variable back to its prefab to know what it is. The locals should have names that say which header, row or column they hold. What the popup displays and how it is laid out must stay exactly the same.

The method in UIPopUpTroopsDetail builds the popup table row by row. When the march ID changes from prevMarchID, it instantiates goHead1 and goHead2 as go1 and go2. It anchors both to the popup with a 20 unit inset on each side and fills go1's lblName and lblValue with the march name and the after/before sums. It sets go2's lblName through UILocalize to key 3422 or another key, depending on troopType. Further down, for each unit, it instantiates goItem3, again as a local named go2, and anchors it from relative 0.6. That row gets the loss figure in grey, built as 127 divided by a float named temp3 that holds 255. In the non-type-2 branch, the nested item4 child is pulled out as go3, re-anchored between 0.26 and 0.637, and shows the wounded count in red.

The problem is naming, not behaviour. go2 means the second header in one block and the loss row in another, so a reader scanning the method easily confuses them. go1 and go3 say nothing about their role. temp3 reads like a scratch value, but it is the 0 to 255 color scale, which the existing comment already spells out. I rename go1 to goMarchHead, the header go2 to goSecondHead, the goItem3 instance to goLossRow, go3 to goWounded, and temp3 to colorMax. These names match what each object shows.

I considered folding the repeated GetComponent<UIWidget>() anchor setup into a helper, or caching the widget and label lookups, since the code clearly invites it. That would change more than naming, though, and would mix a structural refactor into what should be a pure rename. Reviewing it would then mean checking behaviour rather than only identifiers. I keep this to renames and leave extraction for a separate step. The unit row local `go` I leave alone. It is the plain per-unit row, and renaming it too would widen the change without resolving any ambiguity.

The main thing to watch is C# scoping. The old code reused go2 in two sibling blocks, which works as long as they do not nest. The new names are all distinct, so no collision is introduced, but I have to make sure none of them shadows an existing local or field in an enclosing scope. Each new name needs to be checked against the rest of the method and the class. Every reference to each renamed local has to follow it, including the FindChildObject calls for lblName, lblValue, lblTitle and item4. The color expressions must keep dividing by the same 255 value.

Nothing outside this method should reference these locals, since they are method-scoped. I still plan to search the project for temp3 or the other names used as fields, in case something similar is declared elsewhere in the class. The inline comments about the 20 unit inset, index 2 holding the march name, and the divisor for color components still read correctly with the new names, so they can stay as they are.

A check here should confirm that nothing changed visually. The popup should still show two headers inset by 20 on both sides, with the march name formatted through key 2590 or 2589 and the after/before count. For troopType 2, the loss row should start at 0.6 and show before minus after in mid grey, with item4 hidden. Otherwise it should show the 4415 loss in grey and the 4416 wounded count in red, in a column anchored between 0.26 and 0.637. Comparing the popup for both troop types before and after the rename is the most direct way to pin that down.